On Mono, the users tab of the configuration form restarts its timer every time the focus moves between controls inside the tab, not only when the user first enters it. The timer should start only when the focus comes into the tab from outside, matching .NET behaviour.

Right now TabUtenti_Enter simply calls TimerTabUtenti.Start() on every Enter. Under .NET that happens once, when focus arrives from outside the page. Mono also raises Enter on the tab page when focus moves between its own child controls, probably because a TabPage is not a ContainerControl there. So each internal focus change restarts the timer and reruns whatever it triggers. I want to remember whether focus is already inside the page. A boolean field FuocoInTabUtenti does that: Leave clears it, and Enter updates it with TabUtenti.Contains(ActiveControl).

I only gate the start when Type.GetType("Mono.Runtime") is present, so .NET behaviour stays exactly as it is. I update the flag after the check so the first entry still starts the timer. The field goes in the form's other partial file. A test on Mono should check that tabbing between controls in the tab does not restart the timer, while leaving the tab and coming back does.